When the user edit form opens for a user who has no higher user (superior), the HigherUserCode combo and the bound user record should both come out empty. The combo must not show a stray value, and the record's code must not become null. A silently filled-in or null superior gets saved back and corrupts the hierarchy. The behaviour should be pinned by the existing form test.

The test loads the user "t-pk2" into the form through the private mInfoItem field. It shows the form, finds the CmbUsers named HigherUserCode, and then sets it to "t-pk1" and saves through DoInfoOperation. It never checks what the combo holds right after loading. So a problem at load time goes unnoticed: the combo may pick a default entry, or may write null back into the bound User when its data source fills. The real fix probably lives in CmbUsers or in the form's binding code, which I still need to look at.

In the test, I call Application.DoEvents() after Show(). That lets any deferred binding or data-source loading finish, so the assertions see the settled state rather than a half-initialised one. The test should then pin two things. First, higher.EditValue is null. Second, ((User)form.CurBaseInfo).HigherUserCode is the empty string "", not null. The rest of the test, which sets "t-pk1" and saves, stays as it is.